The account coding rule's editor description still names its field value types by the old "M3.Shared.Items" namespace (TSInt32, TSString, TSRef, TSBool, TSEnum, TSTimeSpan, TSItemList). The shared item types now live under "PRITANEX.Shared.Items". Since the client resolves each field's editor from that type name, the stale strings point at types that no longer exist under that name. As a result, the rule's configuration fields may not render or edit correctly. Every field description in this rule should name the current namespace, matching the other rule configurations that are being updated the same way.

Today the account coding rule builds a list of field descriptions for its configuration editor. Each one carries a ResourceTypeName taken from typeof(AccountCodingRuleConfiguration).FullName, a FieldName, and a TSValueTypeName written as a hard-coded string. The strings all start with "M3.Shared.Items.". There is the hidden identity field "dummyId" as TSInt32. There are "Header.Description" as TSString, the reference fields "Header.resultAccountId" and "Header.ruleActivatingRegistrationReasonCode" as TSRef, "Header.addResultAccountIfNotZero" as TSBool, and "Header.operation" as TSEnum. The two border values, "Header.startBorderValueXMLCoded" and "Header.borderValueXMLCoded", are TSTimeSpan. "Header.accountCodingOrder" is TSInt32, and the "terms" list is TSItemList.

The shared item types now sit under "PRITANEX.Shared.Items", and the other rule configurations are moving their strings to that prefix. Whatever resolves TSValueTypeName most likely matches the full type name, so an "M3." string would fail to map to an editor. That would show up at runtime in the client, not at compile time, because the compiler never checks these strings. That is the root of the problem: the names are plain text, and they drifted away from the types they describe.

The fix could be made sturdier. The account limit rule already uses typeof(TSString).FullName for its description field, so the compiler would track the namespace. I'm still keeping to string literals here and only swapping the prefix. The sibling rules use the same literal form, and I want this change to be a plain rename with no other effect. Moving to typeof would also mean this project must reference the assembly that holds the TS types and import its namespace, and I haven't confirmed that for this rule. That cleanup can come later, across all the rules at once.

The edge cases are mostly about missing a spot. Every TSValueTypeName in the file needs the new prefix, including the hidden identity field and the TSItemList for "terms". The child field descriptions built inside GetChildValues for the terms list probably hold their own type-name strings too, and they need the same check. Nothing else in each description changes. The labels, tooltips, reference maps, FieldName values and ResourceTypeName stay as they are, so any stored configuration keyed by field name keeps working. Mixed prefixes within one editor would be worse than either prefix alone, so I'll search the whole file for "M3.Shared.Items" and not stop at the hunks I know about.

The same rename is going into the attendance status, account rounding and account limit rules, and probably into other rule projects as well. A search across the solution for the old prefix should come back empty. Any client-side mapping or serialization allow-list that still names "M3." types needs a look, because otherwise the configuration side and the resolver would disagree again.

A test should build this rule's editor description and go through every field description, including the children of the terms list. For each one it should check that TSValueTypeName resolves to a real loaded type, and that the type is the matching TS item class. Such a test would have caught this drift. It could be made generic over all rule configurations, so that a future namespace change fails loudly and doesn't just leave editors that are silently broken.